The angle-between-points calculation in FenreRia.Geometry returns 0 when two rays point in exactly opposite directions but rounding pushes their cosine just past -1. Such rays should give a straight angle, pi, and equal rays should still give 0, so downstream geometry gets correct results.

Right now the cosine is computed as the dot product over the divisor. If floating-point rounding leaves it slightly below -1 or above 1, the code sets the angle to 0 instead of calling System.Math.Acos, which would return NaN there. That avoids the NaN but handles the two sides differently in effect. Just above 1 means the rays coincide, so 0 happens to be right. Just below -1 means the rays are opposite, and 0 is plainly wrong. The comment even admits these cases are reported as 0 and not as 0 or pi.

I'll clamp cosVal into [-1, 1] and always call Acos, multiplied by sign as before. Clamping keeps the NaN guard and lets each side land on its true limit. I prefer it to special-casing pi, because the existing Acos path then handles both ends the same way.

A test should pin down one bad case: a ray through (1, 5) and one through (-2, -10) about the origin, expected to return Math.PI to 12 digits. I chose it because its cosine is meant to round just below -1. The comment needs rewording to match.